The rule for which genealogies a user may edit (zp_UserClass entries with EditId below 16) is written out separately for the web sync of genealogy classes and for the login "select genealogy" menu. These should share one definition so the two places cannot drift apart.

This handler gets the member's zp_UserClass rows from DbReplyZp.GetZpUserClass(memberId, false). It keeps the ClassId of each row whose EditId is under 16. It expands those ids through DbEngine.GetAllClassId and passes the result to WebDataUpdateZpClass. If no rows qualify it uses "0". The login form applies the same EditId < 16 test inline while it builds the genealogy names. A threshold kept in two places is likely to be changed in only one of them.

I'm moving the filter into FormLogin as an internal static EditableClassIds(memberId, isWeb) that returns the ids as strings, and this handler will call it. The login path already passes !isWeb to GetZpUserClass. So this call has to pass isWeb = true to keep the same false argument it sends today. Getting that flip wrong would quietly read the other data source. The login loop parses each id back with int.Parse before GetClassName. It also drops rows with EditId of 16 or more before the name lookup, where it used to give them an empty name. The menu result should stay the same. A test should check that an EditId of 15 is included and 16 is excluded. It should also check that the id list sent to the web update matches what the inline loop produced, including the "0" fallback when the list is empty.